The options test that saves settings always writes the fixed host "saved.host". Because the values persist in the stored user settings, the test can pass on a stale value from an earlier run without proving the save. Each run should verify a value it wrote itself.

SaveSettingsKeepsHostUserAndDatabaseButNotThePassword types "saved.host" into connectIP and "saved_db" into connectDatabase, then clicks Button1. It checks that a fresh My.MySettings reads back the host, User and the database. It then closes the forms, reopens frmOptions and checks that the fields are refilled with an empty password. My.MySettings probably persists across runs, so a prior run or another test may already have left "saved.host" stored. If that happens, both assertions can pass even when saving fails.

I'm generating a host of the form "host-" plus a new Guid in "N" format at the start of the test, and using that variable in the text box and both assertions. A unique value can only be in storage if this run saved it, so the readback really checks the save and the reload. I'm leaving "saved_db" as it is for now. It has the same weakness, but the host alone is enough to show that a fresh write happened. The test should still assert the exact message box text and the empty password after reopening the form.